The UI scripts are hard to read. Tween callbacks in Credits have meaningless names like onTween and onTween2. Files carry unused usings, redundant casts and opaque locals or magic numbers. They should be tidied so intent is clear, with no change in behaviour.

In Credits, two iTween value tweens report progress to callbacks passed by string name in the "onupdate" hash entry, and those callbacks are called onTween and onTween2. onTween sets results.alpha to v. onTween2 fades results out and authors in. The names say nothing about what fades, so I am renaming them onResultsFadeIn and onAuthorsFadeIn. Because iTween finds the method by string, the "onupdate" value and the method name have to change together. A mismatch fails quietly, with no compile error. The using System.Runtime.CompilerServices line is unused here, so I am dropping it.

The same cleanup applies across the other UI scripts. They get the same unused using removed, (int) casts on .Length and (float) casts on int values dropped, and names like num/num1 and componetInChildren made meaningful. I am also replacing the 2147483647 sentinel in WinWindow with a named constant. A check in the editor should confirm both credits fades still animate.